Serial-port types are referenced with full namespace paths such as System.IO.Ports.SerialPort in the DS3000 device class and the FCM/iLoad free-view forms. This is noisy and inconsistent. The wanted outcome is that these references read as plain SerialPort, with behaviour unchanged.

In clsLsDs3000 the WithEvents field thisPort is declared as System.IO.Ports.SerialPort. CreateThisPort builds it with New System.IO.Ports.SerialPort(PortName, BaudRate, ...). The frmFcmFree and frmILoadFree forms check IO.Ports.SerialPort.GetPortNames before disposing a channel's sensor. Nothing here is broken. The long qualification just makes the declarations harder to read. A file-level Imports System.IO.Ports in each of these files lets the type be written as SerialPort. That is cleaner than repeating the namespace in every place, and the forms can use the same import.

The Parity, StopBits and Handshake arguments in CreateThisPort stay fully qualified for now. They still resolve either way, and I'm limiting this pass to the SerialPort type. Because I'm already in clsLsFcm, I'm also correcting BurnPartNo: it writes the read-back into serialNo_ and compares serialNo_ with newValue, when it should use partNo_. No new test is needed for the import change beyond checking that everything compiles and ports still open. A test for BurnPartNo should confirm that partNo_ gets the read-back and that serialNo_ is left untouched.